Several scene test classes each carry their own copy of the same query: take the host's active objects, get a given item controller from each, drop the nulls. Cut this duplication so the tests state their intent directly. Keep the results in screen order.

In the Imagenes test, the thumbnails come from Host.ActiveObjects(), mapped through GetComponent<ImageItemController>(), filtered for non-null, then turned into an array. Cuentos, Karaoke, Videos and Oraciones each wrap the same chain in a private static helper: Tiles, Songs, Rows and Prayers. MainMenu does something similar, filtering by the clone's name instead. The fix is one generic protected static All<T>() on SceneTest that runs the same chain. Each call site then names only the controller type.

Order matters. The assertions compare sequences of sprite names and group by localPosition, so the helper must keep ActiveObjects' order, which the same Select/Where does. Filtering by component rather than by name in MainMenu should give the same five items, but that needs a check: no other active object there should carry a MenuItemController. The existing assertions on the thumbnail sprite names and the 3, 3, 2 row counts already pin down the behaviour.